When an item is added to an invoice from a list and the list has a line for that item, the temporary invoice line (FAKLIN_TMP) should keep the item's own product group in VareGruppe, here PT-1's group 1. This keeps group-based reporting and posting correct.

The existing test types a quantity on a list-driven invoice line and tabs through VareKøbsPris, Pris and RabatPct. It then checks that FAKHVD_TMP.Ialt comes to 500 and exports the order. It never looks at the line's VareGruppe, so a list line could be saved with no group, or the wrong one, and the test would still pass. The code that fills a line from a list entry probably copies price and quantity but not the item's Gruppe. That code still needs a look, and I plan to have it take the group from the item record.

In the test, I add an assertion right after the Ialt check, before the export. It reads VareGruppe from FAKLIN_TMP for this invoice's id and VareNr 'PT-1', and expects 1, which is PT-1's group in the fixture. Filtering on both FakHvd_id and VareNr pins the check to this one line, even if the invoice has other lines.